When the export profile builds its list of missing accounts, expense-payment deposit and expense-payment adjustment items show the wrong description, or a blank one. They are being labelled as if they were deductions or company/self-employed entries. Each family should be described by its own kind, so users can see which expense-payment account is actually missing and fix the right mapping.

Right now, when the missing-account entry is built, Expense_Payment_Deposit shares a Case with Ded. That branch runs "SELECT Title FROM aCoDed WHERE Id = ..." and uses m_CreditText. In a second Select block, Expense_Payment_Adjustment shares a Case with SelfEmployed_Earnings, which runs a parameterised "SELECT Title FROM aCoCmp WHERE Id = ?". The Id for an expense-payment item is probably not a deduction or company key. So the lookup either finds nothing, and CStr of a null scalar gives an empty title, or it finds an unrelated row with the same number and shows a misleading title.

I am taking the two expense-payment families out of those shared Cases so they no longer borrow another family's table. I still need to check which branch they reach afterwards, whether a dedicated Case or a Case Else, and make sure that branch gives them the right title and the right debit or credit text. Some of that handling may live in other files. A test should create missing accounts for both expense-payment families and check their titles and side text. It should also confirm that Ded and SelfEmployed_Earnings entries keep their aCoDed and aCoCmp titles with m_CreditText.